Placing a new dormer by clicking in the plan does nothing useful at the moment: the command has no action that runs. Clicking on a roof bevel in the plan should put a new dormer of the chosen type on that bevel, centred on the click along the wall, and make it the current dormer. Clicking where there is no bevel should leave everything unchanged. Undo should take the dormer off again.

The command already holds the plan position, the dormer type and a field for the dormer. It also has the positioning step that centres a dormer on a point along the wall and resets the user mounting height. What it lacks is the command body itself. I follow the shape the view-based placement command uses. I look up the bevel under the point with FindRoofBevelAt and return DoNothing when there is none. I only create and register the dormer through RoofDormerConstructorClassFactory and the Enumerator when the field is still null, so a redo reuses the same instance and does not make a new one. Then I add it to the bevel's RoofDormers, give it a RoofBevelConnector and position it.

Before changing CurrentLevel.CurrentRoofDormer, I record the previous current dormer so the undo can restore it. The undo is a RemoveRoofDormerCommand, which I should check restores that previous dormer. I invalidate Render3DData so the 3D view updates. A test should cover three cases: a click off any bevel changes nothing, a click on a bevel places and selects the dormer, and undo followed by redo keeps the same dormer instance.